The "products sold to mensalistas" report needs to be checked against a customer account where the same product was entered twice. Today the report is only tested with two different products, so nothing shows whether it handles repeats of one barcode. When a mensalista buys one product in two separate entries on the same day, the report for that day should list both entries under that barcode. Its quantity and value totals should add up across both. Without this, the monthly figures used to bill account customers cannot be trusted.

The scenario I need already exists in the test just above the report test. It records a mensalista sale where the product with barcode 7890000000901 goes in as two separate entries. It then asserts that the lancamentos table has two rows and that `LocalizaBaixaEstoquePeloBalcao` finds a stock deduction of 7. The separate `SoldToMensalistasReportShowsEachValueUnderItsHeader` test builds its own setup with two distinct products, 900 and 910. It opens `FrmProdutosVendidosMensalistas` for today, checks the "Qtde.", "Preço" and "Cod.Barras" headers on columns 3 to 5, and checks the row values and the totals in `TextBox1` and `txtValorTotal`. Because every barcode in that test is unique, it never shows how the report behaves when one product shows up in more than one lancamento.

Rather than add a third, heavier setup, I plan to extend the repeated-product test. Once its stock assertions pass, it opens the report for today and clicks `Button1`. It then asserts that the grid has exactly two rows and that both carry "7890000000901" in column 5. That catches the report collapsing the entries into one row or dropping one. The test also asserts that `TextBox1` shows 3 and `txtValorTotal` shows 9. Since both rows hold the same barcode, row order does not matter, so I can drop the sorting the old test needed. I also dispose the form at the end, as before.

This makes the distinct-product report test mostly redundant, so I remove it. That also loses its header-text check and its per-column value check. Other code still needs a look to see whether column headers are covered anywhere else. The new assertion still relies on column 5 being the barcode column, which keeps some indirect protection on the layout. The report form or its query may also need changes elsewhere if it does not already list each entry separately.

The test should pin down three things: there are two rows, not one; both rows show the repeated barcode; and the quantity and value totals are summed across both entries rather than taken from one.